After a scripted tap in the test harness, the screen does not yet reflect what the tap did. Assertions run straight after a tap can then see stale state. A tap should leave the scene with its effect drawn, so tests can check results immediately.

Today Tap finds the point with Where, presses there and steps one frame, then releases and steps one more frame. A handler that reacts on release only changes state during that last frame. Anything it causes in the frame after, such as a redraw or a swapped image, has not run yet when the test asserts. The bench test asserts right after "tap Slide" or "tap Hop" with no wait. It probably needs that extra frame to see the panel, trigger and wing animation state settle.

I'll add one more Player.Frame after the release and widen the comment to say so. I'm keeping this in Tap itself, not adding "wait" steps to each test, so every caller gets the same guarantee. The one extra frame shifts timing slightly for tests that already wait after tapping. The title test's Google Play connect wait goes from 0.1 to 0.6, and others may need a look.